Users have no way to see or change which coins in a wallet are excluded from coinjoin. The wallet view needs an entry that opens a page listing these coins. There the user can exclude coins or let them back in, and the choice is kept in the wallet file. Changes must be blocked while a coinjoin is running.

At the moment the WalletViewModel constructor registers one action, "Coinjoin Payments", which opens a dialog built from the coinJoin client. The wallet file already has a CoinJoin.ExcludedCoins list of outpoint strings, and the client's coin selection probably respects it. The UI never exposes that list, so it can only be edited by hand. I'll follow the existing pattern and add a second WalletActionViewModel, "Excluded Coins", which navigates to a new ExcludedCoinsViewModel on the DialogScreen target. That page needs both the wallet, to read and save File.CoinJoin, and the client, to check IsActive and listen to StateChanged.

While the client is active, the page should snap each selection back to the saved state and ignore Done, so a running round never sees its input set change. CoinItemViewModel also gets an IsExcludedFromCoinJoin flag so the exclusion can be shown in coin lists. A test should exclude a coin and press Done. It should then check that the reloaded wallet file holds that outpoint and that SelectCoins skips the coin. Finally, it should clear the selection on a fresh page and check that the coin is selectable again.